ScaledShape, and several other handle wrappers like Ragdoll, EmptyShape, Semaphore and ConvexHullShape, do not follow one handle shape. Some lack the typed handle interface or marshalling. None can report whether it wraps a null pointer. Callers need every handle type to work the same way, including a null check, so the same interop code applies to all of them.

ScaledShape already carries the InteropHandle attribute, a NativeMarshalling attribute using InteropHandleMarshaller<ScaledShape, Handle>, and implements IInteropHandle<ScaledShape.Handle, ScaledShape>. It does not implement INullable, though, and the handle members are not declared in the struct body I'm touching. I'll write them out here explicitly: a record struct Handle wrapping an nint, a required init-only Pointer property, IsNull() returning true when Pointer.Value is 0, and an implicit conversion from void* so native results can be assigned directly. This matches the member set I'm giving the other wrappers (Ragdoll, EmptyShape, Ellipse, CharacterBase and so on), some of which also gain the marshaller attribute and IInteropHandle for the first time.

I probably need to check that the InteropHandle generator doesn't also emit Handle or Pointer for these structs, or there will be duplicate definitions. Because Pointer is required, every construction site that uses an object initializer has to set it. A test should check three things: a default or zero handle reports IsNull() as true, a non-zero pointer reports false, and a round trip through the void* conversion keeps the address.